Two things go wrong near the end of a mission and around rewarded videos. If a roadside car that is only scenery gets wrecked in the last seconds, after every real target is already down, the win dialog can fail to appear. Separately, when a rewarded video is skipped or fails, its reward can still be paid later: the next video can pay both rewards, and a stale reward can survive a reload of the GamePlay scene. Players should win once all mission targets are destroyed, and each watched video should pay exactly its own reward once.

CarDamage, once a car is wrecked, calls GameManager.instance.updateSubObjective for Enemy-tagged cars. It then calls it again unconditionally further down, even for cars marked forEnvironment. So scenery cars advance the mission bookkeeping too. The comment also mentions another advance after four seconds in Wait. I probably need to look at what updateSubObjective does when a count goes past its target. A stray advance late in the timer seems to leave the mission in a state where the win never shows. The fix is to advance once for non-Enemy mission cars and not at all for environment cars. A test should build that exact case: instantiate a copy of CarGroup with forEnvironment set, start the mission, let the timer run until it is close to ending, and destroy all real targets. Then wreck the roadside car a few seconds later and assert WinDialog is shown. The mission-complete test already destroys the same five targets, so I will move that sequence into a shared static helper and use it in both tests.

On the video side, UIManager1 subscribes a handler to ConsoliAds.onRewardedVideoAdCompletedEvent each time it shows a video. Only the completion path unsubscribes. A skipped video leaves its handler attached, so the next completion pays that reward as well. Handlers on a destroyed UIManager1 also stay on the static event. I will drop every pending handler before subscribing a new one, and again in OnDestroy. I prefer that to unsubscribing in each callback, because a skipped video never reaches any callback.

The existing rewards test can carry this. After the normal rewards, I start a coins video and cancel its pending "Watched" invoke to stand in for a skip. A health video then must leave Score at 100. I skip one more coins video, reload GamePlay, and watch a coins video to completion. Score should then be exactly 200, with no extra payout from the old scene.